When a Grasshopper definition is reopened, Kudu components that change their parameter layout by mode do not come back in the layout they were saved with. Wires and saved parameter data can then land on the wrong inputs or outputs, or get lost. Reopened files should restore each component's saved mode and parameters faithfully.

These components implement IGH_VariableParameterComponent. They keep a mode that decides which parameters exist, and UpdateParameters rebuilds the inputs and outputs for a given Mode. On load, though, base.Read deserializes the saved parameters onto whatever layout the freshly constructed component has, which is probably the default mode's layout. If the document was saved in another mode, the parameter counts and types don't match, so the stored parameter data is misapplied or dropped. The fix is to override Read and, before calling base.Read, look in the "ValueTable" chunk for the stored "Mode" integer, call UpdateParameters with it, and then let the base read go on. I start from GetMode() so that a missing chunk or key just keeps the current mode.

Rebuilding after base.Read would be too late, because the parameter data has already been read onto the wrong layout. The same override belongs in every mode-driven component. In this file I need the GH_IO.Serialization using. One component already reads the key through a Key_Mode constant, and the rest use the literal "Mode". I should still check that each component really writes its mode under that chunk and key. A test should save a component in a non-default mode, reload it, and confirm both the parameter layout and the connections. It should also cover a file with no ValueTable chunk, which should fall back cleanly.